The costume thumbnail list assumes its icons are already in normal display mode before any view mode has been applied. As a result, the first request to show normal mode can be mistaken for "no change" and skipped, so icons may come up in the wrong state. The list should start undecided, so the first requested mode is always applied.

Right now `m_IconViewType` in `CCostumeThumbList` defaults to `CCostumeIcon.eVIEW_TYPE.eNORMAL_MODE`. That claims the icons are in normal mode before anything has been applied to them. If the code that switches modes compares the requested type with `m_IconViewType` and returns early when they match, which I think is likely, then a first request for normal mode does nothing. Freshly created icons in `m_CostumeIconList` would then keep whatever state they were built with. I'll change the default to `eSTART`, which reads as an "initial / not yet set" value, so every real mode differs from it and the first switch always runs.

I still need to confirm a few things. `eSTART` has to exist in `CCostumeIcon.eVIEW_TYPE` and mean "initial" rather than a real mode. I also need to find any code that reads `m_IconViewType` before a mode is set, for example when building icons, and make sure it handles `eSTART`, either by skipping it or mapping it to normal. A test should open the list, request normal mode first, and check that every icon actually shows the normal display.